When a news popup banner is shown, closed or clicked, the tracking event records the banner id, the interaction type, the popup's description and the banner type. It does not record which screen the popup appeared on. Since the same news viewer is reused across screens, these events cannot be told apart by location. All three popup events should report the view they come from along with the banner description, so analytics can break popup engagement down by screen.

Today NewsViewerControl calls _applicationMonitoringService.TrackBannerClick in three places: Showed when the popup opens, Closed when it is dismissed, and Clicked when the user taps it. Each call passes the description through a named argument, description, and nothing identifies the view. The monitoring call probably now takes a viewName and calls the description bannerDescription, so these calls have to follow that shape. That part of the service still needs a look before I rely on it. For the view name I plan to use NotificationKey.ToString(). The control already uses NotificationKey as the Style in its news request, so it is the one value that tells which placement this viewer instance serves. A hard-coded page name would be wrong for every other screen that hosts the control. I will make the same change at all three call sites so that Showed, Closed and Clicked stay consistent and can be joined on viewName.

While I am in the file, I will drop the using for FFImageLoading.Maui.CachedImageEvents, which looks unused here, and the explicit (Guid?) cast on BranchOfficeId, which the assignment probably does not need. A test should use a fake monitoring service and check that each interaction type sends the popup id, BannerType.PopUp, the popup description as bannerDescription, and NotificationKey's string as viewName.